Several settings rows in the properties panel break. A null string property, or a null property whose type has no parameterless constructor, fails to display instead of showing as empty. Choosing an item in a drop-down backed by a plain list fails, because the choice is treated as an enum name. Copying from an empty text row fails, because the clipboard rejects empty text. Refreshing a row also leaves its old editor undisposed. These rows should display, write and copy normally, and rebuilding a row should release the old editor.

When a writable property is null, the row currently calls Activator.CreateInstance on the property type so that there is something to show. String has no parameterless constructor, and neither do many other types, so a null string property fails there. I will handle string by showing String.Empty, and only create an instance when the type has a parameterless constructor. Other types without one fall through to the existing empty label, the same path an invalidated property takes. The property itself stays null until set, so pressing Enter on a blank string row should write the typed text.

On set, the combo box branch always runs Enum.Parse on the item text. A property whose getter returns an ArrayList (typed object) is also shown as a combo box, and Enum.Parse fails for a non-enum type. I will parse only when PropertyType.IsEnum is true; otherwise the selected item is written as it is. The refresh method clears pnlContent.Controls, but Clear does not dispose the removed controls, so each refresh leaks the previous editor. I will dispose _Control before clearing. The copy handler clears the clipboard and then calls SetText, which does not accept an empty string. For an empty row I will only clear the clipboard.

Tests should check four things. A null string row shows "" and writes after Enter. Selecting the second item of a list-backed combo writes "b". Ctrl+C on an empty row goes through without trouble. The shared modal-closing timer catches any error box that appears while it runs, so a test that uses it cannot hang on one.